Several methods in the chat panel use throwaway local names like str, str1, str2, str3, b, c, d, t and obj, and these say nothing about what they hold. The affected spots are the flower-send link handling, sending a speaker message, adding a chat item, setting up the item pools, repositioning the content, and the input-changed callback. Anyone reading or debugging this code has to trace each variable back to see what it is. I want these locals and the one parameter given descriptive names, with no change at all in behaviour.

The panel works, but its local names hide what is going on. In the flower-send branch the code splits the link into subData and, when there are exactly four parts, reads subData[1], subData[2] and subData[3] into str1, str2 and str3. Their order at the call is str3, str1, str2. Anyone reading it has to look up FlowerRankPanel.ShowFlowerSendPanel to see that the order is correct. Add uses b, c and d for the pooled GameObject, its ChatItem component and the TextPic that gets the href listener. ReLocationContent uses t for a RectTransform, the pool setup uses obj for the "ChatItem" container, and SendSpeak and OnInputValueChanged both use str for the text the user typed.

The fix is to rename each of these to match its role. I'll use roleName, roleSex and roleUid for the three flower fields. That way the call reads ShowFlowerSendPanel(roleUid, roleName, roleSex) and its order is clear at a glance. Those names are my reading of what the fields hold, and I should confirm them against the method's parameter names before committing. The rest become itemGo, chatItem and itemText in Add, contentRect in ReLocationContent, chatItemRoot for the template container, and inputText for the typed text. I thought about going further and pulling the duplicated left/right branches in Add into a helper. I also thought about replacing the literal 64 and 360 with named constants. Both would change the structure of the code instead of just naming things, and that makes review harder. So I'm keeping this to renames only, and every expression keeps the same operands and the same order.

I need to take care with anything that carries the same value in two places. In SendSpeak, FilterManager.FilterWords takes the string by ref and rewrites it in place. The renamed variable has to be the one passed by ref and also the one later handed to WideStr.Make, or the filtered text would not be what gets sent. The empty-input check with string.IsNullOrEmpty still has to return before filtering, so the panel stays open. In Add, the branch that evicts an item once mPrefabsList.Count reaches 64 reuses the same local that later holds the new item. I'll keep that double use so the remove and DestroySelf calls still act on the oldest entry. The "<url" check still decides whether the TextPic is looked up at all, so itemText stays null for plain messages.

For OnInputValueChanged, renaming the parameter is safe as long as it is only wired up as a delegate. Calls by position don't care about the name. I should still search the project for any named-argument call, since that would break the build. The XML param tag needs updating too, so the doc comment stays in line with the new name.

No other file needs to change, because every name I'm touching is local to its method, apart from that one parameter. The public signatures of Add and ReLocationContent stay exactly as they are.

As for tests, behaviour must not change, so the checks should lock down what the names make easy to break. A flower link with four fields should reach ShowFlowerSendPanel with uid, name and sex in that order. A link with any other number of fields should do nothing. SendSpeak should send the filtered text, not the raw text, and should show the error and keep the panel open when the input is empty. Adding a sixty-fifth message should destroy the oldest item. Content taller than 360 should be moved to its height minus scrollRectHeight, and content of 360 or less should be left where it is. A clean compile is the first check.